When an agent's initial stance is set to revert move speed, the agent can start with the wrong top speed instead of the value configured in the inspector. An agent set up in the editor and then switched on should keep its inspector top speed when the initial stance reverts speed. Otherwise agents begin play moving at an unintended speed.

A stance with revertMoveSpeed puts MovementController's topSpeed back to its stored original value. That stored value is probably captured at a point that can fall after the StanceManager applies its initial stance, or it is never captured at all. If so, an initial stance that reverts speed writes back a default or stale number rather than the inspector speed. The existing test never caught this. Its initial "Stand" stance had no revert flag, and the components were configured on an active object, so Awake ran before any inspector-style values were assigned. I'll record originalTopSpeed from topSpeed in MovementController.Awake. Awake runs when the object becomes active, which should be before any stance logic reads the value. This is simpler than making StanceManager snapshot the speed itself, and it keeps ownership of the value in the movement component. Whether StanceManager's initial activation really runs after MovementController.Awake still needs a check.

For the test I'll build the agent inactive, set topSpeed to 4, and give "Stand" revertMoveSpeed = true. Then I'll activate the agent so Awake sees the configured values, the way it does for editor-made objects. After running the loop for 0.2 seconds, the test should confirm the Standing bool, the 1.8 capsule height, and that topSpeed is still 4. The later crouch and walk steps then go on to check change and revert from that baseline.